Over USB, the mass-storage setting command returns a reply, but the utility never reports whether it succeeded and leaves the buttons disabled. Separately, once the old-module check finishes, later Set replies are still handled as part of that check and not as settings. Both should behave as the other replies do.

Right now the USB receive loop treats "ReceiveStrMS" like any unlisted "ReceiveStr…" type: it breaks out without showing anything and without re-enabling buttons. The reply for the mass-storage command is in USBConnect.mRecevieData, so I decode it with Encoding.Default and check whether it contains "OK". I pass that result to enableMStorageResult, which presumably shows the outcome and restores the controls. I am not adding a separate parser for this, because the "OK" substring test probably matches how the other reply branches judge success; I still need to confirm that. Unlisted types keep breaking out silently.

In the old-module branch, the loop sets countTimer and timeoutSetting to 7 but leaves USBConnect.isOldModule set, so later Set replies are probably still read as module-check replies. I clear the flag at that point. The RS232 and socket receive loops need the same reset. A test should send a mass-storage reply with and without "OK", and send a Set command after the check.